The CT task object source in the applications-programming plugin does not compile against the host and common assemblies the repository actually builds with. It imports namespaces that are not available there, it uses task-type enum names that no longer exist, and it calls the rename method on a refactoring helper whose declared type does not offer it. The file should build cleanly without any change in behaviour. Export and import of CT tasks through PLCopenXML must keep working, and renaming must still report false when no refactoring service is present.

Right now the file imports several namespaces that the build cannot resolve: the task-configuration controls, the compiler plugin, the common dialogs, the common refactoring services, and the host's Localization and Online namespaces. I need to check each one, but I expect none of their types are used here. There are three real uses that fail. The rename path reads APEnvironment.RefactoringServiceOrNull?.Helper and calls PerformRenameInText on it. Export calls PLCopenXMLTaskObjectHelper.AppendPLCopenXMLWriter with TaskType.CTTask. Import calls AddTaskFromImport with TaskType.CTTask.

The task-type problem comes from the shared PLCopenXML helper. That helper now compares against TaskType.NGA and TaskType.DUP, where it used to use NgaTask and DupTask. It writes an "NGATaskObject" or "DUPTaskObject" element, and for any other type it returns without writing anything. Import behaves the same way: it returns Guid.Empty for any other type. So even if a CTTask member existed, passing it would silently export nothing and import nothing. The CT task's XML counterpart is the NGA element, so NGA is the value I should pass. The DUP task object gets the matching fix, with TaskType.DUP, so the two stay consistent. The comment above the export call still says the entry is exported as a CT task. That remains true in meaning, but I should decide whether it now reads as misleading.

For the unresolvable usings, I will comment them out with a short note saying why, rather than delete them. The reason stays visible, and anyone who later wires up those assemblies can see what was there. A related file switches to "using static" for SystemInstances. That is not needed here as far as I can tell, but I will confirm nothing in this file relies on SystemInstances members.

For the refactoring helper, the declared type of Helper probably does not expose PerformRenameInText. I will cast with "as IRefactoringHelper" instead of a hard cast. If the helper is missing or is of some other type, the null-conditional chain still falls through to "?? false". That keeps the documented contract that the rename does nothing and reports false when the service or its helper is unavailable. A hard cast would throw in exactly the case the comment promises to handle quietly.

Tests should pin down three things. First, exporting a CT task writes an NGATaskObject element with the KindOfTask and Priority attributes; the helper only omits Priority for DUP. Second, importing that same XML yields a non-empty Guid and a task with the original KindOf and an empty Priority, since export passes no priority. Third, rename returns false when RefactoringServiceOrNull is null. The round trip is the important one, because passing a wrong enum value fails silently rather than loudly.